Several login and server-request flows in this AccountControl part leave the login loading screen up forever when the server answers with a status code the client doesn't recognise. The player is stuck behind the spinner with no way forward. Any unrecognised answer should close the loading screen like the known failures do. The Huawei float-key request should also record that it failed, so callers and tests can tell a refusal apart from a request that is still pending.

Each response handler here switches on the server's status. Every known case ends with `LoadingControl.GetInstance().EndLoading(LoadingControl.LoginMode)`, but the `default` branch only breaks. An unknown status therefore leaves the LoginMode loading active and the UI blocked. The fix is to end the loading in each `default` too. I could hoist one `EndLoading` call after the switch. But the known cases already handle it themselves, and some branches elsewhere in these handlers may `yield break` or carry on, so a single hoisted call could change when loading ends for them. An explicit call in each `default` keeps the known paths exactly as they are. The other AccountControl parts have the same gap with `EndLoading(1)` and need the same treatment, so every channel behaves alike.

The Huawei float-key handler has no `default` at all. There, an unknown answer should end the loading and set `HuaweiConfig.obtainKeyFail = true`, while leaving `HuaweiConfig.inited` untouched, since only the success path sets `floatKey` and `inited`. A test should run `ObtainHuaweiFloatKey` on a build for another channel. It should wait until `obtainKeyFail` is set and then assert that `HuaweiConfig.inited` is still false. That test probably also needs the loading state to be cleared afterwards.